The enemy spawner sometimes throws a NullReferenceException when the enemy object pool has no free box to hand out. There is a second problem: a burst of box spawns keeps going after the player dies. Spawning should degrade quietly when the pool is exhausted, and a burst should stop once the player is dead, so that the game-over and continue flow is not disturbed.

In each place where a box comes out of enemyObjectPool, whether the normal spawn loop, the single InstanceEnemyBox path or the spot where a box is re-spawned at oldBoxPosition, the code calls TryGetNextObject. It then calls SetActive(true) on the out parameter right away, and only after that checks `if (newBox)` or `if (botgo)`. When the pool is empty, TryGetNextObject probably leaves the out value null. The SetActive call then throws before the guard runs, which makes the guard useless. The fix is to move the activation inside the existing null check in all three places. I could add an early return instead, but the guard already encloses all the setup that needs the box. In InstanceEnemyBox, hpAdded is computed between the fetch and the check, and that calculation doesn't touch the box, so it can stay where it is.

The burst coroutine runs 30 iterations, waiting 0.1 seconds before each InstanceEnemyBox call. It never looks at player state. If the player dies partway through, boxes keep appearing behind the death UI. Before each spawn I'll check PlayerMove.Instance.playerLive and yield break if the player is dead. The check has to sit after the wait, so a death during the wait is caught. A test should drain the pool and confirm that spawning raises no exception. It should also kill the player during a burst and confirm that no further boxes spawn.